The jump-to-date logic in the main window's message thread refers to a timestamp member on the message items that they do not expose, so this part of the window does not build and jumping to a day cannot work. It should use the items' real creation timestamp and compare it against the selected day's bounds. Picking the target message, all its fallbacks, and the preference for visible over hidden messages should stay as they are.

The day-jump code chooses a target message in stages. After the earlier lookups, it takes the first non-deleted message whose creation time falls inside startOfDayMs to endOfDayMs, with both ends inclusive. If there is none, it tries the anchorId. Next it takes the first message at or after the day's start, then the last message at or before the day's end, then any non-deleted message. If the chosen target is hidden from the timeline, it swaps in the first visible message within the same inclusive day range. Every one of these comparisons reads m.CreatedAtMs. The message items expose CreatedAt, not CreatedAtMs, so each predicate refers to a member that does not exist. Other call sites against the session API are being corrected alongside this one, which fits the same kind of drift.

I will point all four predicates at CreatedAt and leave the bounds, the inclusivity and the fallback order unchanged. I could add a CreatedAtMs alias on DiscussMessageItem instead, but that would duplicate the model's surface just to satisfy one caller. Before relying on the comparison, I still need to confirm that CreatedAt is a numeric millisecond epoch value. It is compared directly against startOfDayMs and endOfDayMs, so if it were a DateTime or held seconds it would not compile or would quietly land on the wrong day. A test should check that messages stamped exactly at the start and at the end of the day are chosen. It should also cover the nearest-message fallbacks for an empty day and check that a visible in-day message replaces a hidden target.